The property getters in the Ixvotix.PlotLab wrappers, such as Vertical and SizeLimit, keep their return value in a local called hResult. That name looks like a COM HRESULT status code, but the value is actually a plain bool or uint. Sibling files use other odd local names too (lst, AStorage, VCL_Storage__, localDispose). I want these locals to have plain, consistent names that say what they hold, so the code reads clearly. Behaviour must not change.

Each getter follows the same three-way pattern. If __VCL_TMP_Storage__ is non-null, it returns the pending stored value. Otherwise, if Get_Own_Handle() is non-zero, it reads from the native object through VCL_GetIntegerProperty or VCL_GetCardinalProperty. In the Vertical case, the integer is compared with zero to get a bool. If there is neither storage nor a handle, it returns false or 0, matching the declared DefaultValue. The value is held in hResult, a name that points to an HRESULT convention that plays no part here. I am renaming it to result. This is purely a rename, so I am not restructuring the if/else chain into early returns, even though that would be shorter. Keeping the shape identical makes the change trivially reviewable, and the existing comments stay where they are.

The same cleanup applies across the other generated-style wrappers. Temporary storage locals named lst, AStorage or VCL_Storage__ become storage. The IDisposable local becomes disposable. In TrackingOptionalAxis, the intermediate Color locals (AValue, AColor) can go away and the value can be assigned directly. Detaching the storage before the setters run still has to happen in the same order. Since no semantics change, existing tests should pass unchanged. A useful check is still that each getter returns the stored value, the native value, and the default in those three states.